The import check only notices when a device or domain id is added or removed. If an import index file for an existing id appears or disappears, the checksum stays the same, so no round runs and the new import is ignored until the id set changes or GLOBAL_CHECKSUM is cleared. Changes to any import index should also trigger a round.

At present pushDirectories writes one line per id, "id :O", and hasImportIndexChanges hashes that text with DigestorMD5.digestMD5 and compares it to GLOBAL_CHECKSUM. The loop already calls FileSystem.getImportIndex(id, device) but never uses the result, so the listing depends only on which ids exist. An import index that is created or deleted for a known id therefore leaves the checksum unchanged and no round starts. The fix is to move the lookup before the append and write whether the index exists on each line, so the listing and its hash reflect it.

I fold the state into the existing text instead of keeping a second checksum or a separate map of flags. Everything already goes through one hash, and comparing one listing stays simple. getImportIndex may return null, so the flag is import_ != null && import_.exists(), and null counts as absent. This catches only appearance and disappearance. A rewrite of an existing index keeps the same line. Adding size or modification time would catch that, but I keep to existence for now. The doc comment and the inline comment need new wording to match. A test should check that adding or deleting an import index for an unchanged id set makes hasImportIndexChanges return true once, then false on the next call.